The Belbetor tip driver keeps its board settings in fields whose names say nothing: the main communication number, the height-measurement count, the total Point count, the glue-valve outlet count and the total axis count. Reading the configuration loaders or the command builders means guessing what each value is. These fields should carry names that describe what they hold, so the driver can be read and maintained, with no change in how it behaves.

In this file the two configuration loaders read values from the board XML node and store them in opaque int fields. MbG5GLVkvH takes the "主通讯" value, Hs85rBBXaK takes the height-measurement count, Q3O5AD66SP takes the total Point count, leE5b3pa8I takes the glue-valve outlet total and c645wsoGMI takes the total axis count. Nothing is wrong functionally. The problem is that the names hide what these values are. For MbG5GLVkvH this matters most, because it also goes into the HomeAll format string, the "#GATHER" command and a RawWrite call elsewhere.

The fields are declared together on one line in another part of the partial class, so the rename has to land there and at every use site in the same step. I am renaming them to _mainCommNumber, _heightMeasureCount, _pointCount, _glueValveOutletCount and _axisCount. That matches the underscore style the class already uses for _exitFlag and _machineStatus. I'm leaving e9w56amhPh alone for now. It reads "支持点胶火poit数量", and I'm not confident enough about its meaning to name it.

This is a pure rename, so everything stays as it is: the keys, the defaults and the order of the reads. The existing comments still describe the code correctly. An empty "主通讯" still makes Convert.ToInt32 throw before any tips or axes are added, and the axis total is still read before the null check on gs. The build is the main check, since a missed reference won't compile. A test that loads a sample configuration and checks the tip and axis lists, plus the text of the HomeAll and GATHER commands, should come out identical before and after.